The movie detector's DetectionPass throws when the folder it scans has gone missing or cannot be read. That stops the background detection thread outright. A missing folder should be skipped quietly so that detection carries on, and the existing detector test should cover this.

Today DetectionPass calls Directory.EnumerateFiles(dir) and nothing guards it. If a watched folder is deleted or unreadable, the exception escapes and kills the detector thread. The fix catches IOException and UnauthorizedAccessException around the enumeration and returns early. I keep it that narrow on purpose, so real bugs still surface. I also don't check Directory.Exists first, because the folder can still vanish between the check and the read. The same work puts a lock on usedMovieFiles, since the detector thread reads it, and sends manager.AddMovie through the owner's SynchronizationContext. Files that vanish while the enumeration is already running probably still need a look.

For the test, I extend the existing detection test rather than writing a new one. After the two passes over "videos", it runs a pass on a "gone" folder under the library root, which never exists. That call must return without throwing. The assertions already in place should still hold afterwards: only new videos are added, with clean titles, and no duplicates appear.